The launcher script sets its indicator sprite colour in several places through long chains of nested parentheses and a redundant `as SpriteRenderer` cast on something that is already a `SpriteRenderer`. The name check on the left launcher also has needless parentheses. This makes a small script hard to read and easy to get wrong when editing. The wanted outcome is the same behaviour, with plain, readable member access everywhere.

In this script the sprite colour is set to green when shooting becomes possible, set to red in both branches of the shoot handler, and set back to green after the one-second wait in the coroutine before `canShoot` becomes true again. Each of these lines wraps `FindChild("New Sprite")`, `.gameObject` and `GetComponent<SpriteRenderer>()` in their own parentheses. It then applies `as SpriteRenderer` to a value that the generic `GetComponent` already returns as that type. The branch on `gameObject.name=="shooterLeft"` also wraps `gameObject` in parentheses for no reason.

None of this changes meaning. Member access binds left to right, so removing the parentheses leaves the same call chain. The cast to the same type is an identity conversion, so dropping it cannot change behaviour. It cannot change null handling either, because `as` on a null just gives null and the `.color` assignment would throw the same way. I keep the repeated `FindChild` lookups as they are. Caching the child renderer in a field would be tidier, but it changes when the lookup happens, and this task is about readability only. The related scripts get the same treatment: redundant parentheses around `this.gameObject`, and `(bool)` casts before `GameObject.Find` in conditions, where the object's implicit bool conversion already applies.

Edge cases stay the same. The forces, +260 or -260 horizontally and 350 upward, are untouched, and so is the colour sequence. A quick play check should confirm three things. The left launcher pushes right and turns red. The other launcher pushes left and turns red. Both turn green again after the wait.